The pause flow cannot be driven in the constructed scene. The pause button has nothing to click, and the interstitial tap overlay lacks a text child. Pausing and resuming should work like the other controls, and the overlay should start hidden.

The `Scene` setup builds the gameplay hierarchy, disables popups and a fixed set of menu and HUD objects, and leaves the rest alone. `gameplay.hud.pauseButton` exists as a game object with no `UnityEngine.UI.Button` on it, so nothing can click it. `gameplay.hud.InterstitialTap` has no `Text` beneath it. The HUD code probably looks for both, and fails or does nothing when the pause state changes. So I give the pause button a `Button` and create a "Text" child under `InterstitialTap` with the existing `Make` helper, rather than stubbing the HUD code.

`InterstitialTap` should not be visible at startup, so it joins the array of objects set inactive. Its child must exist before that, so creation comes first. The screen dump elsewhere now prints `CurrentState` (when `GameplayUI` exists), so a pause and resume is visible in output. A test should press pause, check that the state changes and the overlay appears with its text, then tap to resume.